The HUD code that draws the item selector compares the selected trap against bare numbers 1 to 10 and stores the same bare numbers as the "previous selection". Nothing at those sites says which number means brain recharge, fan, ladder, bomb and so on, so a reader has to cross-reference the trap ordering by hand. If that ordering changes, these sites break silently. Please make this code, and the places that set or reset the remembered selection, refer to traps by their named identifiers. HUD behaviour, sounds and selector positions must stay exactly as they are.

The draw code runs an if/else-if chain over level.Trap.SelectTrap with the literals 1 to 10. Each branch does three things. If that item's discovered flag and m_displayTrapInfo are both set, it draws the item's discovered texture at hudLocation offset by 300 by 150, scaled. It plays m_trapSelectSound only when m_previousItemSel differs from the branch's number, and then stores that number. Finally it sets m_trapSelPostion to a fixed x, running 10, 120, 230 and on to 1000 in steps of 110, times m_posAdjustX, with y at 645 times m_posAdjustY. A value outside the ten branches matches nothing, so the selector stays where it was.

The numbers themselves are the problem. Each literal encodes a trap identity that lives somewhere else. A comment near the m_previousItemSel field already says its default "matches the first trap id, BRAINRECHARGE", so named trap ids probably exist in the project. This code just does not use them. I want each branch and each m_previousItemSel write to use the matching name: BRAINRECHARGE, PHASESHIFT, FAN, FLASHLIGHT, HOVERBOARD, CLOUD, UMBRELLA, STOP, LADDER, BOMB. The discovered flags and textures inside each branch already pair with those names, so the mapping can be read off the branch bodies.

The comment above the chain hints at a shortcut. The x position could be computed as 10 plus 110 times (id minus 1), and the ten branches folded into a lookup. I am not doing that here. It would tie the layout to the numeric values of the trap ids, which is the coupling I am trying to make visible. It would also mix a behaviour-sensitive restructure into what should be a pure renaming. A switch statement would read a little better, but it changes nothing important, and the chain's shape is familiar to whoever maintains this. So I keep the structure and only replace literals.

For that to be behaviour-preserving, I need to confirm that these identifiers really hold 1 through 10 in this order, are integer-compatible with SelectTrap and m_previousItemSel, and are reachable from this class. That still needs a look where they are declared. If any value differs, the selector would land in the wrong slot or the sound would misfire, so this check matters more than anything else in the change.

Two other places use the same literal. One is the field initialiser for m_previousItemSel, which defaults to 1. The other is the level/store entry code that resets it to 1 and sets IsMapActive to false. Both should use BRAINRECHARGE, so all three writers agree. That reset has a quirk I am not touching: because the remembered value goes back to the first trap, selecting that trap right after entering a level plays no select sound. Switching to the named constant keeps that exactly as it is. I will search for other numeric comparisons against SelectTrap elsewhere, which probably deserve the same treatment later.

A test should check, for each of the ten ids, that the selector ends at the expected x (10 plus 110 per slot) scaled by m_posAdjustX, with y at 645 scaled. It should check that the select sound plays once when the selection changes and not on later frames holding the same id. It should check that an out-of-range SelectTrap leaves m_trapSelPostion untouched. It should check that after a level entry reset, BRAINRECHARGE selected on the first frame does not play the sound. Finally, it should check that the discovered notice draws only when both the item's flag and m_displayTrapInfo are true.